After clearing the I2C buffer, the available-bytes display always shows 0, even when the board rejects the clear, never replies, or the command throws. The count should be reset only when the board actually accepts the clear, so users are not misled about pending data.

At present the clear handler sends "I2C:CLEAR" over the current connection's serial link with a 500 ms timeout and logs the command and the reply. It wraps that in a try/catch that swallows every exception, and then always sets AvailableBytesText to "0". The existing comment admits this. So an exception, an error reply or a timeout still shows an empty buffer, which can hide bytes that are still waiting.

I plan to keep a local flag that starts false and set it only inside the try, after the reply has been logged. The clear counts as accepted when the reply is non-empty and does not start with "[ERR]". An empty string probably means SendCommand timed out, so I treat it as a failure. I update AvailableBytesText only when the flag is set, and otherwise leave the previous value. I keep the swallowing catch, although the log does not record an exception. Tests should cover four cases: an "[ERR]" reply, an empty reply and a thrown exception each leave the text unchanged, while an ordinary reply sets it to "0".